Every animal of the same kind shares one name: naming a newly spawned or bought animal renames all the others of that species, because the name ends up on the shared species data. Separately, selling the last animal in the zoo does not persist, and the sold animals return when the game is continued. Each animal should keep its own name, and an empty zoo should save and load as empty.

When GamePlayController spawns an animal, whether at a random spawn point or at a given point, it sets the UnitObject's unitBase to the Unit asset itself and then writes GetPossibleName() into unitBase.unitName. That write lands on the shared asset, so every animal of that kind reads the latest name. I can avoid this by giving each spawned animal its own copy with Instantiate(unit) before naming it, in both spawn paths. The alternative would be to keep the name on the UnitObject and leave unitBase shared. That means tracking down every reader of unitBase.unitName, and other per-animal state reached through unitBase, such as stats that skills like Grow add via AddAndGetStat, probably should not be shared either. Copying also means the save code and anything that compares unitBase to pool assets by reference still need a look; I expect comparisons go by ID.

UpdateSave rebuilds saveCell.saveObjects only when unitObjects.Count > 0, so with no animals the old array stays and the sold animals come back on load. I'm dropping that guard so an empty zoo writes a zero-length array. Tests should check that animals bought in one frame end up with distinct names, and that selling the last animal and then continuing after the next payout loads an empty zoo.